The method that fills the "my collection" list, and the image loader it uses, have local variable names that hide what they hold. The parsed JSON for each entry is called `temp`. The button name used to pull out the id is a single letter. The component that shows an entry's name is named as if it showed a picture. The downloaded texture and the sprite built from it carry unrelated names. This makes the panel hard to read and maintain. I want clearer names throughout, with no change in what the panel shows or does when an entry is clicked.

This method walks the collection response. For each element it re-serialises the element and parses it again into a `JsonData` called `temp`. It reads `scname`, `scid`, `type`, `scdate` and `scimg` from it. If the image path lacks "http://", it prefixes `ServerAPI.Url`. It then builds a button whose click handler stores the button's name in `m`. It switches on `type` and passes `newCollectButton.name.Substring(m.IndexOf('_') + 1)` to the movie, book, enterprise-reveals or activity panel. The handler calls `InitData` if that panel already has an instance, and otherwise sets a static id. Further down, the first child's `Text` is held in `pictureTex` and given `scname`. In the image loader's success callback, `textureHead` holds `response.DataAsTexture2D` and `map` holds the sprite assigned to `image`.

None of these names says what the value is. `temp` is the JSON for one collection entry. `m` is the entry's button name, which the comment above it describes as "3_42", with the id after the first underscore. `pictureTex` is the name label, not anything to do with the picture. That one is actively wrong, because the next child is the picture. `textureHead` suggests an avatar, though this loader serves collection thumbnails. `map` is a sprite. I plan to rename them to `itemJson`, `entryName`, `nameText`, `texture` and `sprite`, and leave everything else alone.

I am keeping this to renames on purpose. The handler builds the id by mixing `newCollectButton.name.Substring` with `m.IndexOf`, which reads oddly. It is tempting to compute the id once and reuse it in all eight branches. But that changes the shape of the closure and when the name is read. Today the name is read at click time from the captured button. I would rather make that a separate, reviewable step than hide it inside a naming pass. For the same reason I leave the `int.Parse` in the book branch, the URL prefixing and the retry recursion in `SetImage` exactly as they are.

The risk in a rename like this is collision and capture, not logic. `sprite` and `texture` are common words. I need to confirm that no field, parameter or outer local in this class or the enclosing method already uses them. Otherwise the lambda in `SetImage` could shadow or fail to compile. The same check applies to `entryName` and `itemJson` inside the loop and the click lambda. `entryName` is declared inside the handler, so each click still reads the current button name as before. Every use of `m` in all four `switch` branches, both the `InitData` and the static-field path, must be updated. A missed one would simply fail to build, which is the safe failure here.

Nothing outside this method and its image helper should need to change. The names are all locals. The public statics the handler writes to, such as `movieId`, `bookId` and `Id`, keep their names. I should still search the project for any reflection or string-based lookups of these identifiers, though that is unlikely for locals.

A test should pin down that behaviour is identical. A button named like "3_42" for a movie entry should still pass "42" to `MovieItemInfoPanleView`, whether or not its instance exists. A book entry should still set a numeric `bookId`. The first child's text should show `scname`. A successful image response should set `image.sprite` from the downloaded texture. A failure should still retry with a decremented count. If those pass and the build is clean, the change has done only what it claims.